On Mono the application sometimes ends on its own some time after a modal dialog has closed. The culprit is a dialog that was shown and then never disposed, which Mono's finalizer later tears down. Every dialog we show should be disposed once it closes, and the tests should confirm this.

Across the app we create a form, call ShowDialog, read the result and then drop the reference without disposing it. Examples are the password setup and request forms, the registration form, the new-config form, the sensor-data form and the new-record form. The same happens with Form_NewCustomerSensorList, which the "Create New List" button opens from the database control. On Mono, finalizing one of these undisposed forms can end the program. So I am disposing each dialog once it is no longer needed. In the new-record path there is an early return on cancel, so it needs its own Dispose before returning, plus a null-guarded Dispose at the end. Wrapping these in using blocks would be tidier, but explicit Dispose calls after the result is read are a smaller change to code that reads the dialog's properties after it closes.

The current DuplicateListNameIsRefused test builds the dialog directly inside a using block, so it would never catch the real leak. I am rewriting it to go through the UI. It saves a config, shows the database view, and clicks buttonCreateNewList. The OkThenCancel handler types "new" into textBoxName and captures the dialog. The test then asserts that exactly one message box was raised for the duplicate name and that the captured dialog IsDisposed.